Title lookups by item ID fail when a title's itemInfo holds more than a single number, such as a comma-separated list, so those titles are not found. Separately, the ChengHaoVO comparer never reports equal IDs as equal, which breaks the comparer contract for sorting.

The lookup loop converts the whole itemInfo string with Global.SafeConvertToInt32 and compares it to itemid. When itemInfo holds several comma-separated values, that conversion probably yields a default rather than the leading ID, so the match never happens. I will convert only the part before the first comma. Guarding with a null-coalesce to an empty string keeps Split from throwing on a null itemInfo, and that empty string then goes to SafeConvertToInt32. A single-value itemInfo still parses as before. A test should cover a single ID, a comma list whose first entry matches, and null.

Compare returns 1 when x.ID is greater and -1 otherwise, so equal IDs give -1. That is inconsistent, because Compare(x, x) should be 0, and sorts may misbehave. I will add an explicit 0 branch for equal IDs and update the doc comment. A test should assert 0 for equal IDs and the sign in both other directions.